Forms that read a saved address id crash when the stored id is above 32767. In Form04 and the other forms that load an addressid, valid large ids should resolve to the right address instead of failing. That matters because address ids keep growing as clients are added.

Form04 declares addId as Int16 and fills it with Convert.ToInt16 on Rows[0]["addressid"]. The existing comment says a value outside the Int16 range makes that call throw. So any client whose saved address id has grown past 32767 gets an overflow and cannot produce the form. The cause is the 16-bit conversion and variable, not the data. Several other forms did the same conversion, sometimes into an int that was then still limited by Convert.ToInt16. I widen the conversion to Int32 across all of them, and the variable too where it was Int16, rather than wrapping the call in a try/catch or clamping to zero, because those options would quietly select the wrong address.

The blank-string check stays, so an empty addressid still leaves addId at 0 and falls through to the addresstyp lookup. Reading Rows[0] before the Rows.Count check is left untouched. I also drop the comment about the Int16 range. A test should use an addressid such as 40000 and confirm that exact address is chosen, and also confirm that a blank id still gives 0.